The OS version string shown in GetInformationOsVersion is wrong. Its revision part is taken from the .NET runtime version, not from the operating system. The Windows 7 / Win2008Server R2 label depends on that runtime number. The string should report the real OS revision, and Windows 7 should be recognised by its build number.

Today GetInformationOsVersion takes build, major and minor from osVersion and casts each to short. The fourth number, revision, comes from System.Environment.Version.Revision, which is the runtime's revision, and is also cast to short. The string then prints major.minor.revision.build. For major 6 and minor 1 it adds the Windows 7 label when revision >= 7600. That test checks a runtime number, so the label has no real link to the OS. Windows 7 is known by its build number, so the test belongs on build.

I'll read revision from osVersion.Revision and declare it int so it isn't truncated the way the short cast could. I'll leave build, major and minor as shorts to keep this change small, even though large builds can still wrap. The same pattern appears in several sibling methods in other files, and they need the same fix. A test should check that the revision printed equals the OS revision, and that the Windows 7 label depends on build with major 6 and minor 1.